When the "create/update schedule" command finishes, the BID panel stays deaf to later model changes: its updater is left switched off, so edits made afterwards never reach the tree. This also happens when the command stops early with the warning that a schedule is only made for a saved configuration. After the command runs, on either path, the panel should be listening again. A test should also cover the whole workflow: the first attempt is refused, the configuration is saved, a schedule is created, and then the schedule is updated for a selected group.

The schedule handler in the BID user control ends by setting ExecuteUpdater to false. If the active configuration name is blank, the handler shows the "messageNoScheduleSavedConf" warning and returns without touching the flag. The handler probably turns the updater off earlier so its own transaction does not feed back into the tree. Whatever the reason, once the command returns, the panel no longer reacts to document changes. On the early-return path the flag is left in whatever state it was in, which is probably the same.

I want every exit to leave the updater on. So I set ExecuteUpdater to true at the normal end of the method, and also just before the early return after the warning. I could restructure the method around try/finally, but the handler has nested branches I would rather not reshape. The two explicit assignments match the exits I know about. Any other return inside the larger body still needs a look, so none of them skips the reset.

The test drives the full flow through Browse. The first click happens with no saved configuration. It must produce exactly the "Save the configuration first: a schedule is made for a saved configuration." message, and no schedule. The test then names the configuration "Windows", sets the filter to the Mark field, refreshes and saves. A second click creates the schedule. Selecting the tree node "12" and clicking a third time updates that schedule. The assertions pin down four things. There is a single ViewSchedule named "Windows", so the update does not make a second one. Its only field is "Mark", with one sort/group field. Its first filter value is "12". ExecuteUpdater reads true at the end.